The tests still hard-code the environment variable names the app reads, such as "NORVELOR_SERVER". If a name is changed in the app, the tests keep setting the old one and quietly stop redirecting it. I want the tests to always use the same names the app reads.

Today the test portal fixture sets "NORVELOR_SERVER" to its BaseUrl in two places: the constructor that starts the portal on port 0, and Start(). The network services are built as AppDIContainer registers them, and they probably pick up the server address from that variable. Nothing ties the literal in the tests to the literal in the business logic. A rename or typo on either side would leave the portal tests talking to the wrong server, and no compile error would say so. The fix is to let the business logic's settings access own the name, as ServerSetting.VariableName, and reference it from here through a new using of NORVELOR.BusinessLogic.SettingsAccess.

The same drift can happen in the other tests. The camera test should use StandIns.Camera.Setting, and the location test should use Geolocation.LocationVariableName in place of "NORVELOR_LOCATION". A PortalTests test also sets the server variable to its stub listener's prefix, so it needs the same constant. I still need to check whether the production code reads through ServerSetting itself rather than through its own copy of the string. Otherwise the constant only moves the duplication somewhere else. The behavior under test stays the same, so the existing tests passing is enough. A rename of the constant would then break the build, not the runtime.